Button theming is wrong on some Windows versions. Any release whose minor version is 0, such as 6.0, is skipped even though it is newer than 5.1. Separately, this form never releases its cached card, advice and deck images when it closes. Both problems should be fixed.

Today the theming check in this form tests Version.Major > 4 and Version.Minor > 0 separately. Because of that, 6.0 fails, since its minor is 0, even though it is later than 5.1. The intent is "5.1 or later". Comparing the whole Environment.OSVersion.Version against new Version(5, 1) expresses that directly, so 5.0 still fails and 5.1 and 6.0 both pass. The manifest-beside-the-executable condition stays as it is. The other forms probably carry the same check and need the same fix, along with their comments that still describe the old behaviour. A test should pin down that 5.0 fails and that 5.1, 6.0 and 6.1 pass.

While I'm in Dispose, I also want this form to release the images it caches in cardsFaces and advices, plus cardDeck. The picture boxes only display these images and do not own them. I'll skip null entries, since some slots may never have been loaded. I'll put this inside the disposing branch, next to the components disposal, and before base.Dispose.